The serial-port worker class in COMTool keeps its counters and read buffer in private fields whose names are inconsistent and hard to read. They are lstatsend, FileSize (capitalized like a property), lstat, and a local called ReDatas. Each is wrapped by a property with a clearer name, such as SendStatistic, SendFileSize and RecStatistic. That mismatch makes it hard to tell which field backs which property. The names should line up with the properties and follow normal camelCase field style, with no change in behavior.

The class exposes SendStatistic, SendFileSize, SentCount and RecStatistic as public properties. Only sentCount already follows a plain camelCase backing-field convention. SendStatistic is backed by lstatsend and RecStatistic by lstat, which are cryptic abbreviations. SendFileSize is backed by FileSize, whose Pascal-case name reads like a property or type rather than a private field. The receive loop also uses ReDatas for the reusable buffer it reads into before copying n bytes into a fresh array for the form.

I'm renaming the fields to mirror their properties: sendStatistic, fileSize and recStatistic. The local buffer becomes readBuffer, which matches the existing comment about reusing "the shared read buffer". I'm keeping fileSize rather than sendFileSize so it pairs with the concept it stores. I'm leaving sentCount, workSP, workThread, and the public iTx and iRx alone. iTx and iRx are public, so renaming them could break callers elsewhere, and that is outside this tidy-up. The other renamed fields are private, so references outside this class should not exist. Still, any use of them inside the class beyond the property accessors and the declarations needs a check so nothing is left pointing at an old name.

This is purely a rename, so the read loop, the copy of n bytes, and the timeout-based burst detection behave exactly as before. A successful build is the main check. Beyond that, existing behavior tests, or a quick manual send and receive, should confirm that the statistics properties still report the same counts.